The multiplayer duel test map fakes the foe by assigning a local Boss object and poking its health directly. Real duels learn the opponent's state over the network from the foe's player, so these tests skip that path. Duel result tests (won, draw, result view) should drive the foe's health through the network the way a real opponent would.

Right now DuelMap.Open has the remote foe join the room, loads, finds the GameController, and then sets Game.Model.Boss to a fresh Humanoid with 100 health. Tests such as DuelResultTests and the result view test then write Game.Model.Boss.Health directly to force a win or a draw. That bypasses whatever the duel does with the opponent's networked player object, so the tests could pass while the real sync path is broken. I'd rather have the fake foe instantiate NetworkPlayerRoot.PrefabName through PhotonRemotePlayer.Instantiate, placed at (0, 0, 10) and turned 180 degrees to face us, passing the serialized Humanoid as instantiation data. I keep its PhotonView on the map so tests can push state.

A small FoeHealth helper on the map sends health plus the foe's line position (0.5, the middle) and 0 for standing through Foe.Send. That keeps the serialization order in one place rather than spread across tests. I still need to check that this order matches what NetworkPlayerRoot reads. Every test that set Boss.Health moves to FoeHealth. DuelResultTests also needs to keep the map in a field. The tests should still show Won at 0 health and Draw when both sides are at 50, with only the frame waits they already use.